Several UI tests repeat the same steps to search: look up the "TbxFor_Search" SearchBar by name, set its Text, and call OnSearchButtonPressed. This repetition makes the tests noisy and fragile. Tests should be able to run a search on a page in one short, readable call.

Right now each test that searches repeats the same steps. It calls FindByName<SearchBar>("TbxFor_Search") on the home page or a ListingPage, assigns Text, and calls OnSearchButtonPressed. Some tests look the bar up twice in a row. Others keep a local search variable and reuse it across searches. If the control name or the way a search fires ever changes, every one of these tests has to be edited.

I'll put a Search(this Page page, string text) extension next to the existing Tap and Wait helpers. It does the lookup, the assignment and the button press. Then every call site becomes home.Search(...) or page.Search(...). A Page extension fits better than a helper on Phone because searches happen on different pages, both home and listing. Looking the bar up again on each call is cheap, and it keeps each search independent. The blank " " search case must still leave home as the current page. The nine-keyword test must still end with nine pages whose lists load. The tests' existing assertions already check both.